The session cookie, the shipping token returned by the cart's delivery step, and the SRM login token are all serialized with the in-house NinjaSerializer from the utility library. We want these payloads to use standard, widely supported JSON instead. That format is easier to inspect and debug, and other code and systems can read it without our helper. The session's contents, the shipping values, and the SRM token's expiry check must all behave exactly as they do today. While touching these spots, tidy the small leftovers nearby: redundant locals, needless casts, and inconsistently cased variable names.

Today `Sessao.Salvar` turns the session object into a string with `NinjaSerializer.Serialize`, compresses it with `Crypto.Compress`, protects it with `MachineKey.Protect`, and writes it to the `PelsabexEcommercePY` cookie. The read path reverses this with `NinjaSerializer.Deserialize<Sessao>`. The same serializer also builds the `tk` shipping token that `setFormaEntrega` hands back and that checkout later decrypts into `CarrinhoModel.CarrinhoFrete`. It also reads the `LoginSRMModel` token from the query string. The need is not a bug in one place. These payloads depend on a custom format, and I want them to be ordinary JSON.

I plan to swap in `JsonConvert.SerializeObject`/`DeserializeObject` at each call site and add the `Newtonsoft.Json` using in each file. The compress, protect and encrypt steps around each call stay the same, so only the inner text format changes. Writing a wrapper of our own would just recreate the indirection I'm removing. Changing the encoding or crypto steps would widen the change for no gain.

The main edge case is `Sessao`'s only constructor, `Sessao(tb_Cliente cliente)`. Json.NET will probably call it with a null argument when it rebuilds the object. That runs `Guid.NewGuid()` and reads the current UI culture before the stored properties are applied. Those properties should overwrite `ID` and `Cultura`, but only if they have setters, so I need to check. The constructor also creates a `DBContext` into a local, and I believe nothing reads it. If so, every cookie read would open a context for nothing, so I'm dropping it. I'm also inlining the culture local there and in `CriarSessaoModel`.

Format compatibility needs care. Cookies written before the switch will no longer parse, and I still need to check whether the load path catches that exception and falls back to a fresh session or fails the request. Shipping tokens already in flight will break in the same way, but they are short-lived. The SRM token is produced elsewhere, so I have to confirm that whatever issues it emits JSON that `LoginSRMModel`, and especially `dtExpiracao`, can bind to. Otherwise the 60-second expiry comparison breaks.

The remaining edits are cleanup with no behavioral effect: passing `password` directly in the master-login query, renaming `_objetoSessao`, inlining the `Decrypt` result into `Split('#')`, normalizing `NovaSenha`/`UserId` casing, and dropping casts like `(int?)model.cdCliente` and unused `tb_Endereco` and `model` locals. Tests should round-trip a `Sessao` through save and load and assert that `ID`, `Cultura` and the user fields come back unchanged, not regenerated. They should also round-trip a `CarrinhoFrete` through `Encrypt`/`Decrypt` and compare `cdEndereco`, `cdFormaEntrega` and `vlFrete`. One case should check a `LoginSRMModel` date so the expiry check still passes and fails at the right times. Another should show how a cookie in the old format is handled.